The portal dialog's intro text is wrong when it opens to sync a client's returns. It still describes importing "Notices and Orders", which misleads staff about what will happen. It should explain that the client's returns for this and last financial year are read for Risk Radar, Returns and Purchases vs GSTR-2B. Separately, each new captcha image should release the previous one instead of leaking it.

The intro label picks its text from one condition today. If refetch is null it shows the notices-and-orders description, and otherwise it shows the missing-files text. The dialog also runs with _mode set to Mode.SyncReturns, and that case falls into the refetch-is-null branch, so it gets the notices wording. I'll flip the test to refetch is not null first, because a refetch is the most specific case. Then I'll check _mode == Mode.SyncReturns for the returns wording and leave the notices text as the fallback. This depends on _mode being assigned before the constructor builds the label, which I should confirm. A test should open the dialog in each of the three situations and check the intro line.

In the captcha refresh, the old Image is set to null but never disposed, so every reload leaks a GDI bitmap. That matches the disposal cleanup going on elsewhere: fonts, paths, clip regions. I'll dispose _captchaImage.Image before clearing it. Clearing it still comes first so a stale captcha is never paired with new text. I need to check that nothing else holds that image.